The pause menu code is hard to read in a few places. The scene-loaded handler still uses generic parameter names (arg0, arg1). The save routine holds the previously stored save in a variable named "loadsave", which hides that it is the old save used to add up play time. The resume path also keeps an unused leftover variable. Please tidy these up without changing behaviour, so the next person working on saving or scene cleanup can follow the code without second-guessing it.

In Pausemenu, SceneManager_sceneLoaded receives a Scene and a LoadSceneMode named arg0 and arg1. It destroys the game object when the loaded scene's buildIndex is 0, 11 or 10. I'll rename the parameters to scene and mode. The event subscription refers to the method by name, not to its parameter names, so nothing else needs touching. The mode parameter stays even though it is unused, because the delegate signature requires it.

In the save path, the code reads SaveSystem.LoadData(slotnumber) into loadsave before it overwrites the screenshot. It then adds loadsave.timeElapsed to playedTime, or takes the other branch when the load returns null. That null case probably covers a first save in an empty slot. The comment above already calls this "the old save", so naming the variable oldSave makes the code say what the comment says. The null check stays exactly as it is.

Later, the local int test = (int)Time.time is assigned and never read. Removing it has no effect on behaviour. Time.time is a plain property read, so dropping it loses no side effect.

This is renaming and removing dead code only. No conditions, arithmetic or ordering change. A test, if one exists, should still confirm three things: the menu is destroyed on build indices 0, 10 and 11 and survives others; timeElapsed equals the whole seconds played plus the stored value when an old save exists; and the null-save branch behaves the same as it did before the cleanup.